When a discount of cheques and duplicatas is confirmed, the payment step that follows can carry over data from an earlier settlement. This happens when a second discount is made on the same screen, or when the same discount is confirmed again. Each confirmation should start clean: it should settle only the titles selected for that discount, with the discount charges as its payment discount. Otherwise the receipts come out wrong.

Today the handler for _Tela_Desconto.Confirmou builds a new ReceiptPaymentScreen over Me.Controlador_Dados.Formas_Recebimento_Pagamento. It then pushes the selected titles in through Insere_Conta_Forma_Pagamento(Lista_Selecionados) and sets Desconto from Valor_Taxa_Reais. The screen is new, but the Formas_Recebimento_Pagamento object it wraps is probably shared across confirmations. So inserting titles into it probably adds to whatever an earlier confirmation left there, and old titles or values ride along. Replacing the screen each time does not help, because the state lives in the data controller.

I want to move the setup into the data controller through a Preparar_Recebimento(Lista_Selecionados) call, made at the start of the handler. It should reset the receipt, load only these titles, and apply the charges as the discount. The payment screen is then built on already-prepared data, and the two calls on its controller go away. The comment about the fee becoming the payment discount stays above the line that keeps Permite_Alterar_Desconto False, so that lock is still in place. I still need to check that Preparar_Recebimento really clears the earlier titles and discount, and not just overwrite some fields. The filter screens for writing off and returning titles get default situations set in the same effort. A test should confirm twice, the second time with a different selection, and check that only the second set of titles and its fee appear.